The poll-round counter that the protocol handlers stamp onto every queued save record, as its frame number, is called `he`. The name says nothing, so anyone reading the polling or saving code has to trace how it is used before they can tell what it means. I want this counter to carry a descriptive name in every handler that uses it. Frame numbering and saved data must stay exactly as they are now.

In this handler, starting up sets `pollingStatus` and resets the counter to 1. Each full polling pass may enqueue the Modbus point list under key 239, and every pass ends by incrementing the counter. The receive path also stamps each `DataSaveQueueList` with the counter. When `SystemInfo.Instance.RemoteDeviceDebug` is set, it uses the remote `commandResponse.DataFrames` instead. The value is a frame number: it groups everything saved in one pass. Yet it is called `he`, and the comments have to explain this again each time.

I'm renaming it to `frameNumber`, which matches the `Frames` property it feeds and the DataFrames column it ends up in. I'm not adding a wrapper property or keeping an alias, because both names would then sit side by side and the confusion would remain. The field is probably declared in a shared base class, so that declaration needs a look and has to change as well. Every handler that seeds or increments it must follow: the ones seeded from `GetMaxFrames() + 1` as well as this one, which starts at 1. Otherwise the build breaks. The comments that say "he" get updated too, so they don't point at a name that no longer exists.

This is purely a rename. The start value of 1, the increment once per pass and the remote-debug choice all stay exactly as they are. The main risk is a missed reference or a local variable named `he` that shadows the field, so a full build plus a search for leftover uses is the real check. A test should confirm that records saved in one pass share a frame number and that the number goes up by one on each pass.